The cash label on the vehicle selection screen is updated through redundant component lookups on an object that is probably already the text component. The same pattern appears in the reward flow. The code should be simpler and do the same thing, with the displayed cash unchanged.

VehicleSelection writes PlayerPrefs "TotalCash" to CashVal in two places: once on start, after GetMusicandSound, and once after a purchase deducts prices[count]. Each time it calls CashVal.GetComponent<Text>() to reach the text. CashVal is probably already declared as a Text, so the lookup just returns the same component and adds noise and a small cost per call. I need to confirm the field's declared type. If it is a GameObject, the declaration and its inspector binding would have to change too, or the shorter form will not compile. I will assign to CashVal.text directly. This is better than caching the lookup in a separate field, because the field already is the reference.

VehiclerewardVideo reaches into VehicleSelection.CashVal the same way when it grants the 3000 coins, so it needs the same change. Similar redundancies in other scripts get the same cleanup: GetComponent<Transform>() and .transform called on a Transform, and GetComponent<GameManager>() called from inside GameManager. A check should confirm that the cash label still shows the correct total on scene start, after a purchase, and after the one-time reward.